The results control in Module00032 carries two misspelled private names. One is the constant for the second table's parameter count, "Secont" where "Second" is meant. The other is the helper that shows or hides the result tables, "Rable" where "Table" is meant. The typos make the code harder to read and to search, since anyone grepping for "Table" or "Second" misses them. The names should be spelled correctly. Behaviour, layout and the values shown must not change.

ControlRes keeps two private identifiers with typos. SecontTableParamsCount holds 7, the row count of the series table. It is used when rtSeries gets its labels (7 times ColumnCount minus one, because labelSerie already fills row 0 column 0) and as the upper bound of two loops that start at 1 and fill column 0 and the last column. SetResultRableVisible toggles Visible on rtMain and rtSeries. InitializeControl calls it with false before filling the tables and with true before ResizeControls, so centring uses the filled widths.

This is purely a rename. Both identifiers are private, so no other class can depend on them. That lets me rename each declaration and every use in this file and skip any compatibility alias. Keeping the old spellings alongside would only preserve the typo. I leave the value 7, the loop bounds starting at 1, the minus-one in the label count and the order of the visibility calls exactly as they are. Any change there would shift which localization strings land in which cells, or break the centring. FirstTableParamsCount is already spelled correctly and stays as it is.

Beyond this file, I still need to search the project for the old spellings. A designer partial class or reflection-based lookup could probably refer to them by string, and a compile alone would not catch that. For testing, a build confirms that nothing else referenced the old names. A check of the results screen should show the same labels in the same cells, with both tables centred as before.